The main shell has no way to go back to the station list or to sign out. Users need both actions available from the shell. If operations are still running when they leave, they should be asked to confirm first rather than having that work cut off silently.

This view model currently exposes only the jump commands: search, schedule and health. Each one just selects its tab. Nothing lets the user leave the station. The decision to leave should not live here. Whether operations are still running, and whether to ask before stopping them, belongs to the station state. So the new commands only send a request through the messenger, TerminateRequest.SwitchStation or TerminateRequest.SignOut, and the state decides what happens next. I considered checking for running work here or navigating directly, but either would duplicate the state's logic and could skip the confirmation.

I add SwitchStationCommand and SignOutCommand as RelayCommands next to the jump commands. The shell XAML still needs buttons or menu items bound to them. I also still need to confirm that the TerminateRequest values exist and that the station state subscribes to them. A test should check that executing each command sends exactly the matching request, and that nothing else changes.